When I navigate with showFormAlandCallBack, the wrong page can be hidden: it always hides the first hosted control, not the page I am leaving. Later, when I switch back to a page that was kept, it can stay invisible. Leaving a page should hide exactly that page, and showing any page should make it visible again.

Right now the keep-alive navigation path hides `mainForm.Controls[0]` before it adds the new control. That works only when the current page happens to sit at index 0. Once several pages are kept in the host, whatever sits first gets hidden and the page we leave stays visible. The other path adds `uc` without ever setting `Visible`, so a page that was hidden earlier comes back still hidden. The right target is `currentForm`, since it is already tracked and is what `onHide` is called on. Checking it for null covers the first navigation. Each show path also needs to set `uc.Visible = true` before `Controls.Add`.

A test should go through `showForm("a")`, then `showFormAlandCallBack("b")`, and check that a is hidden and b is visible. It should also check that a stays in the host's controls. Then `showForm("a")` should bring a back as current and visible, with a the only control left in the host.